Calling GetRegionEnvelope on a wrapped compound structure throws an invalid cast exception. Revit's bounding box does not implement our IBoundingBoxUV interface. Callers need a usable envelope for a region, for example to measure how wide a wall type's layer is, and right now they get nothing.

Today GetRegionEnvelope hard-casts the result of _structure.GetRegionEnvelope to IBoundingBoxUV. The existing doc comment already admits this only works if the Revit object implements our interface. It doesn't, since it's the plain Revit BoundingBoxUV, so every call throws. The other members here hand results straight through or wrap them. The fix is to build a wrapper, a new BoundingBoxUV around the Revit box. The wrapper holds the same underlying instance rather than copying it. I'll change the summary to say that, replacing the warning about the cast.

I should probably confirm that the wrapper BoundingBoxUV takes the Revit box in its constructor and exposes Min and Max with U and V. A test should pin the round trip on a real wall type. It takes region 0 from the first wall's compound structure and checks that Max.U minus Min.U, converted from feet to millimetres by 304.8, equals 200 to six decimal places. That catches both the throw and a wrong mapping of the U coordinates.